Profiler stage IDs are scattered across several containers with different styles: two static classes of int constants, a nested enum, and a top-level enum. Callers have to cast enums to int and guess where each stage lives. I want one consistent, uniformly named set of stage IDs that every call site uses without casts.

Right now the player-move update handler calls Profiler.startProfilingStage and endProfilingStageInc with (int)Profiler.Stages.updateHandlerPlayerMove. Stages is an enum starting at 8, so the cast is needed. The horizontal and home-in handlers use the same enum. Bullet, conveyor and flee use a separate top-level ProfilerStage enum starting at 11. Room update code uses ProfilerDefinitions constants, and the object state code uses ProfileStage. All of these resolve to ints 1 through 13, just spread across four places.

I'm folding everything into one static class, Profiler.Stages, made of const int fields with an "e" prefix, like the existing ProfilerDefinitions and ProfileStage. Keeping ints rather than making everything an enum means the profiler signatures stay as they are and the casts go away. The numeric values must stay the same, with player move at 8, so any per-stage storage still lines up. Every call site in these update handlers, the room instance and the object state has to be renamed together, or the build breaks.